Cells whose format sets a reading order are written into the exported Excel file with the wrong XF bits. With `ReadingOrder = 1` (left to right), Excel reads the cell as shrink-to-fit and sees no reading order at all. Reading order needs to land in the correct field of the XF record, and other properties such as shrink-to-fit must stay untouched, so that exported workbooks show cells as they were formatted.

The BiffWriter builds the third flags word of each XF record from Indent, ShrinkToFit (0x10), MergeCell (0x20), ReadingOrder, and the used-attribute bits. ReadingOrder is currently shifted left by 4. That places it over bits 4 and 5, which are the fShrinkToFit and merge bits. Reading order 1 sets 0x10, so it shows up as shrink-to-fit. Reading order 2 sets 0x20, so it shows up as merged. The iReadOrder field itself, at bits 6–7, is never written. The fix is to shift by 6. Changing the shift is all that is needed; nothing about the field layout has to be reworked.

The word before it, which holds alignment, wrap and rotation (`Rotation << 8`), looks right. Even so I want the test to read rotation back, because it sits in the same record and gives a second field to check. Rotation 255 means stacked text and fills the whole high byte. ReadingOrder is assumed to fit in two bits. Nothing masks it, so a value above 3 would still spill into the bits above it.

In the test I'm extending the bold format in ExcelGetFormats to carry `Rotation = 255` and `ReadingOrder = 1`. In the existing XF 21 check, after font and format, I skip the next word. From the word after that I assert that its high byte is 255. From the third flags word I assert that bit 0x10 is clear, so the format is not wrongly treated as shrink-to-fit, and that `(flags >> 6) & 3` equals 1. Between them these pin the field to its real position and would catch a return of the off-by-two shift.